The three commands that fill the Login screen (type username, type password, click loginButton) are copied by hand into the host helper and several test classes. The login step should exist in one place, so that every test drives the form the same way and any change to it touches a single spot.

AppShellHost already drives the Login screen inside its start-up helper. It types the username and password and clicks loginButton. The account, profile and start tests repeat those same three command strings. Each copy differs only in the password: "secret1", a passed-in value, or "wrong". If the form's field names or the click ever change, every copy has to be found and edited. I'll move the three commands into a public static method on AppShellHost that takes the host, the user and a password. The password defaults to "secret1" because three of the six callers use it. The start-up helper then calls it too.

The method should only fill the form and press the button. Navigating to Login and waiting for Dashboard or another scene vary per test, so those stay with the callers. The wrong-password test keeps passing "wrong" explicitly. The tests should show that the refactored callers still reach Dashboard or Kiosk_Dashboard, and that the wrong-password case still stays on Login with no CurrentUser.